When preparing a cached SQL statement fails partway, the statement handle just allocated with DbiQAlloc stays allocated and is never released. Repeated failures, such as a user cancelling the password prompt or a bad query, leak BDE statement handles. Any failure during setup should release the handle before the error propagates.

When StmtHandle is zero, the code allocates a fresh statement with DbiQAlloc. It then runs several steps that can throw: the DbiSetProp call made when P.Cursor is non-zero, the property calls that differ between local and SQL-based drivers, and a prepare loop. That loop retries on 10498 if DB.FSession.GetPassword() succeeds and otherwise calls Unit.DbiError(Success). Any of these raises an exception and leaves StmtHandle pointing at an allocated statement that nothing frees. The entry is probably never written back to the cache in that case, so the handle is lost.

I will put a try around everything after the allocation, up to the end of the prepare loop. A catch block calls DbiQFree(ref StmtHandle) and rethrows, so callers still see the original error. I chose catch-and-rethrow over finally because on success the handle must survive to be cached. A test should force the prepare to fail and check that the handle is freed and the exception still reaches the caller.